Telemetry traces from several admin API endpoints carry the wrong event names, which makes Application Insights hard to query. The tenant name-availability check and the tenant update-name-availability check each report the other's event. The tenant-level users lookup reports itself as a dataset-binding event. The group assets endpoint logs under the group-users name. Each endpoint should emit the event that matches what it does. Separately, updating a tenant's display name decodes the incoming name a second time, so names containing percent signs or encoded sequences get altered. Names should be stored exactly as received.

In TenantController, each action calls a service method and then records a trace through _telemetry.TrackTrace. The first argument is an event constant and the second is a message constant. Several of these pairs do not match the action. The action that calls TenantNameAvailability records GET_TENANTS_UPDATE_NAME_AVAILABLE with its message. The action that calls TenantUpdateNameAvailability records GET_TENANTS_ONBOARD_AVAILABLE. These two look swapped. The GetTenantLevelUsers action records the GET_BIND_DATASET event but pairs it with GET_TENANT_OWNER_MESSAGE, so the event and the message disagree within a single trace. In the group controller, GetGroupAssets records GET_GROUP_USERS next to GET_GROUP_ASSETS_MESSAGE. All of these look like copy-paste slips, and they send events into the wrong buckets in telemetry.

The fix is to make each trace name the operation it actually records. The two availability traces swap, so the onboarding check uses the ONBOARD constants and the update check uses the UPDATE_NAME constants. The tenant users trace switches to GET_TENANT_OWNER, which fits the message it already sends. Group assets switches to GET_GROUP_ASSETS. The swapped availability constants already exist and are already referenced here, so MessageConstants should need no new entries for them. I'm assuming GET_TENANT_OWNER and GET_GROUP_ASSETS are defined there; I'll check that before building. The variable names are a little confusing: the TenantNameAvailability result is called `tenants`, and the update-check result is called `tenantToOnboard`. I'm choosing the event by the service method called, not by the variable name, and I'll leave the variable names alone.

The UpdateTenant action currently passes Uri.UnescapeDataString(displayName) to the service. ASP.NET Core model binding already decodes route and query values. Unescaping again is a double decode, so a literal "%20" or "%25" in a display name gets changed before it is stored. Passing displayName straight through stores what the client sent. Clients that pre-encode the name twice would now see the encoded form stored. I'll check whether the front end does that before relying on the change. I'm removing the extra decode instead of moving it into the service, because binding already does the decoding.

Removing the decode does not change how the name is bound. If displayName is bound from the request body, it was never URL-encoded in the first place, and unescaping it was even less correct. The name-availability actions, by contrast, pass tenantName through without any unescaping. After this change, update and availability handle names the same way, so a name checked as available is the same string that gets saved.

Tests should mock _telemetry and verify that each action calls TrackTrace with the expected event constant. That covers the two availability endpoints, the tenant-level users endpoint and the group assets endpoint. They should also verify that UpdateTenant passes a display name containing "%" to _tenantService.UpdateTenant unchanged.